Nodes can be scaled, rotated and moved, but they cannot be skewed. I want a node to lean sideways, with its top sliding along x, and have that carry into its children and into global-space calculations the same way rotation already does.

Today `SetScaleThenRotate` builds the local transform from scale and rotation only. It sets `a = scaleX*cos`, `b = -scaleX*sin`, `c = scaleY*sin`, `d = scaleY*cos`, and puts the position in `tx`/`ty`. Nothing in that matrix can shear the y axis. I want to fold an x-by-y skew in before rotation: the scaled y axis picks up an x offset of `tan(skew)`, and rotation is then applied to that. The effect lands only on `c` and `d`, which become `scaleY*(sin + tan*cos)` and `scaleY*(cos - tan*sin)`. I prefer this to concatenating a separate skew matrix, because it stays allocation-free in the hot matrix update.

I give the skew a default of zero so existing callers keep the same result. With skew at zero, `tan` is zero and the formulas reduce to the current ones. Near ±90° the tangent blows up, which is an inherent limit of skew.

`FNode` needs a skew property, in degrees like rotation, that marks the matrix dirty. All three places that build the local matrix must pass it through: `UpdateLocalMatrix`, `GetConcatenatedMatrixNow` and `UpdateMatrices`. Tests should pin down three things: zero skew matches the old values exactly; 45° skew with no rotation gives `c = scaleY` and `d = scaleY`; and skew combined with rotation matches skewing first and then rotating.